The barracks window's per-frame slot refresh is cluttered with redundant local variables. Inside the loop over the seven slots, a copy of the loop counter is used for every label and bar lookup, while the ruins data is read with the counter directly. On top of that, the trained count is copied into a second variable just to be formatted. The same loop counter therefore goes by two names, and readers may wonder whether the two indexes can differ. The slot logic should read with one consistent index and no pass-through variables, and the on-screen behaviour must stay exactly the same.

Today the refresh loop runs i from 0 up to but not including 7. On each pass it declares index = i and never changes either one. Every UI array is indexed with index: m_kLabelCharCreateAmounts, m_kLabelCharAmounts, m_kBarCharCreateHP and m_kBtnFinishs. The m_kComs lookups use i. Since the two always hold the same value, the mix only suggests a distinction that does not exist. There is one more redundancy. iTrained is copied into iCurrentUnit, and the copy is used only as the first argument of the "{0}/{1}" label format.

The obvious fix is to keep a single name for the slot number. I could go either way, keeping index or keeping i. I'll keep i because it is the loop variable and the m_kComs lookups already use it, so those references stay untouched. A copy of the loop variable is sometimes needed when a lambda or delegate captures it. Nothing in this loop captures anything: every use is a direct array read or an NGUITools.SetActiveSelf call. So dropping the copy changes no captured value. I'll also format iTrained directly and remove iCurrentUnit.

The branch structure stays as it is. A slot whose create-amount label is non-null shows the trained count, the training count, the progress bar and the optional finish button. Otherwise the slot is treated as a hero slot and shows HP when m_iCompletedKm > 0. I will keep the null check on m_kBtnFinishs, since only some slots have a finish button. The activeSelf guards that avoid re-activating objects already active stay as well. The two arithmetic expressions stay exactly as written. The training bar value is 1.0f minus the remaining seconds over m_iTrainUnitTime. The hero ratio is m_iHeroCurHP over m_iHeroMaxHP as a float division. The existing comment notes that a zero max HP gives NaN or Infinity rather than throwing. That behaviour is unchanged here, and fixing it is not part of this cleanup.

The risk is small but real: a missed replacement of index leaves the code uncompilable, and a wrong swap could point at a different array. I'll check that each array keeps the same variable and position it had, so only the name of the index changes. iSec and the rest of the remaining-time calculation after the bar value are out of scope for this edit. They stay as they are.

The same pattern appears elsewhere in the codebase, so I'm tidying those spots together. In the expedition result window, valueHP and valueAtk only mirror iHp and iAtt, which come from ANativePlugIn.GetValue. In AUM_GameService, lScore and lRank are assigned and then returned straight away. In each case the copy gets inlined, with the same conditions and the same format strings. The rule is the same throughout: remove a local only when it is a pure alias that is never reassigned.

Because this is a pure refactor, a test should pin the visible outputs before and after. For a slot with trained units, the label should read trained over max. With no trained units it should be hidden. With units in training, the create label should show "+n" and the bar should reflect the current unit's progress. Hero slots should show the HP ratio, and null finish buttons should be skipped without error. The same states should produce identical results under the new code.